The distinction test configuration node, and several sibling configuration nodes, no longer fit the model framework's current vocabulary. They refer to property-type and key-compatibility names the framework does not use consistently, and the value-range type they create is ambiguous. Each node describes its properties with its own set of names. I want every generated configuration node to build cleanly and to describe its properties and child compatibility with the same names the framework uses. Serialization and model-tree handling can then treat the detection, recognition and distinction configurations the same way.

Today the distinction configuration node lists its nine properties in GetProperties with ids 0 through 8. It tags them with type names like PropertyType.Boolean, PropertyType.ModelNode, PropertyType.UInt16 and PropertyType.Int32. Its CreateChild sets keyCompatibility to KeyCompatibility.NotApplicable before it looks at the property id. The two factory methods for the carrier and test phoneme level offset ranges return a bare ScalarContinuousValueRange<Int32>. The sibling nodes each use a different dialect. Detection uses NodeOrList and KeyCompatibility.None, Recognition uses PodiumBool, PodiumInteger and KeyCompatibility.Compatible, and another detection node uses ScalarContinuousValueRange, ScalarDiscreteValueRange and ArrayOfModelNode. It looks like the generator drifted between framework versions and each file kept whatever names were current when it was last generated.

The target set is the short one some files already use: Bool, Int, Ushort, Double and Node. For KeyCompatibility, every CreateChild should report Full. In this node that means randomizeSequence becomes Bool. The intro length, presentations, test phoneme position, minimal spacing and sequence presentation counts become Ushort. The fast-abort count becomes Int. Both level offset ranges become Node, because they are child model nodes and not scalars. The ids and the order stay exactly as they are, since those are what a persisted configuration is keyed on.

The value-range type needs separate handling. A sibling file imports both Norlebex.ModelFramework.ValueRanges and Norlebex.PhonemeTest.Domain.Serialization.ModelNode, so this file probably pulls in both namespaces too. That would make the unqualified ScalarContinuousValueRange ambiguous, or quietly bind to the framework's version. I want the domain's serializable range, since it is what gets yielded as a Node property. I could drop one using or add an alias. Dropping the using may break other references in the file, and an alias is one more name to keep in sync with the generator. Qualifying it as Serialization.ModelNode.ScalarContinuousValueRange<Int32> resolves relative to the enclosing Norlebex.PhonemeTest.Domain namespace. It is explicit and touches only the two factory methods and their return types.

Switching KeyCompatibility from NotApplicable to Full is a behaviour change, not just a rename. Callers that branch on the returned compatibility will now treat the created child as a full match. That is what the sibling nodes are moving to as well, but I should look at how the model tree consumes that out parameter. Then I can be sure no caller relied on NotApplicable to skip key matching for this node. The sibling files also drop usings that become unused, such as Services.IO, Services.ModelTree and Services.Control.Base. This file may have similar leftovers worth checking.

Beyond the files I'm touching, the generator template itself probably still emits the old names. It needs the same update, or the next regeneration will bring the mismatch back. I also need to check that no hand-written code switches on the retired PropertyType members.

A test should pin down, for this node, that GetProperties yields nine properties with ids 0 through 8 in order, with these types: Bool for randomizeSequence, Node for both offset ranges, Int for the fast-abort count and Ushort for the rest. It should assert that CreateChild reports KeyCompatibility.Full, and that the offset range factories return the domain serialization range type. A save-and-load round trip of a distinction configuration would catch any id or type mismatch against existing persisted data.